The touch keyboard code and the touch screen's mouse-down handler carry some clutter. There is a redundant cast on the key-up flag constant, and a Point is allocated only to be overwritten at once. The zero extra-info pointer is written as a cast from 0, and the already-typed main window is cast again. The code should read plainly, with no change in behaviour.

Right now `KEYEVENTF_KEYUP` is declared as uint and also cast to uint, so that cast does nothing. `Grid_MouseDown` builds a fresh `Point` and then replaces it right away with `e.GetPosition(LayoutRoot)`. `SendKey` passes `(System.UIntPtr)0` as the extra-info argument to both `keybd_event` calls. I plan to drop the cast, assign the position straight into `p`, and use `UIntPtr.Zero`. That value is identical to the casted zero, and it says clearly that no extra info is sent. `UIntPtr` lives in System, so the short name probably resolves, but I still need to check that the using directive is present. The relative-coordinate maths on `p` and the key codes stay exactly as they are.

There is the same kind of clutter in the other handler that calls `PresentationToLoginTransition`. There `window` is already typed `MainWindow`, so `(window as MainWindow)` only adds noise, and calling through `window` directly is equivalent. None of this should change behaviour. A manual check is enough: tapping a key should still send one key-down and one key-up, and the transition should still fire.